When the cost distribution data is fetched in more than one pass, the second pass fails with an exception. The distribution header or details statement is already registered under its key from the earlier pass. Later passes should run cleanly, with each statement current for the line item being processed.

Inside the record-type checks, the code builds a SQL statement through CSQLManager.GetSQL for the current lBudgetLineItemId. It stores the statement in dSQLStatements under "DISTRIBUTION_HEADER" (query 6) or "DISTRIBUTION_DETAILS" (query 7). The trailing comment says statements build up across passes. So on any later pass, Dictionary.Add hits a key that already exists and throws an ArgumentException. That stops the whole fetch.

I'm switching both entries to indexer assignment. A repeat pass then overwrites the stale statement with one built from the current line item id, and GetData runs the fresh query. I'm not clearing the dictionary between passes, because other entries are probably meant to persist. I'm also not guarding with ContainsKey, because that would keep the old SQL for a different line item. A test should run two passes with different line item ids and record types 1 and 3. It should check that nothing throws and that each key holds the SQL for the second id.